Escaping out of the second tutorial partway through does not leave the game in a clean state. The first tutorial already handles this: if the player escapes it, opening the level before it resumes the tutorial, and the saved tutorial progress is kept. The second tutorial should work the same way. After escaping to the menu and opening the preceding level, the player should land back in the second tutorial with its saved progress intact, and can then carry on through the later levels as normal. Right now a help-level-2 state carried over from the aborted run can interfere with that.

The progress test for tutorial states currently covers only one path. It escapes the first tutorial, checks that `LevelManager.HelpLvl` is true and that `LevelManager.CurLvlIndex` shows 3, and then plays straight through the second tutorial using the `ThroughSecondTutorial` script. Nothing escapes during the second tutorial, so a leftover `MenuUIHandler.HelpLvl2` never gets noticed. In `LevelManager`, the teardown that runs on leaving a level already clears statics such as `BackendHelper.ParsedCode`, `ParsedName` and `ParsedSub`. It leaves `MenuUIHandler.HelpLvl2` alone. That flag is static and probably outlives the scene, so it is still set when the player next opens a level from the menu.

My fix is to reset `MenuUIHandler.HelpLvl2` to false in that same teardown block, next to the other static resets and before the camera exit transition starts. Clearing it there means every exit path that goes through this code starts the next level clean. The alternative is to patch each menu entry point that might read the flag, which would spread the fix across several places. Whether the tutorial then resumes has to come from the saved `PlayerPrefs.PlayedHelp2` and the level logic, and not from a stale in-memory flag. I still need to check that nothing reads `HelpLvl2` after this reset within the same exit sequence.

For the test, I want the second-tutorial script split so that an escape can be inserted at the right point. I'll pull the first part of `ThroughSecondTutorial` out into a `ToSecondTutorial` string, which holds the moves up to the tutorial, and build `ThroughSecondTutorial` as that prefix plus the rest. Existing tests that use `ThroughSecondTutorial` then keep exactly the same script. The progress test runs `ToSecondTutorial`, presses Escape, waits, opens level 4 from the menu and shows `PlayerPrefs.PlayedHelp2` and `LevelManager.CurLvlIndex`. After that it continues with the remainder of the script, taken with `Substring(ToSecondTutorial.Length)`, and moves on to the later levels as before.

The assertions need to change to match. `LevelManager.CurLvlIndex` now appears twice and should read 3 and then 5. `PlayedHelp2` should show 2, which pins the saved progress. The extra return to the menu raises the expected count of "[Scene] Main loaded" from 4 to 5. The Connect Mode dialog should still appear once, before `{currentlevel=10}`, and the menu checks at the end stay as they are. Together these confirm that escaping the second tutorial neither loses progress nor breaks the run through to level 10.